Changing or muting the volume over a selected range of an audio track cannot be undone. The composition's volume helpers apply the change straight to the track and leave nothing behind to restore. Users who adjust or mute a range by mistake lose the previous volume for good. Each of these range volume operations should be undoable, like other track edits, restoring the track as it was before.

Right now MuteSelectionVolume and the two AlterSelectionVolume helpers look up the audio track and, if it exists, call pAudioTrack.AlterSelectionVolume on timeline 0. Their doc comments say outright that no undo record is pushed. The undo history therefore never holds the track's state from before the volume change, so an undo after a mute or volume tweak has nothing to go back to. The fix is to call RecordTrackUndo(trackIndex) inside the existing null check, just before each AlterSelectionVolume call. The snapshot is then taken while the track still has its old volume. When there is no track, nothing is recorded and nothing changes. I'm putting this in the composition layer and not leaving it to each caller, so every path into these helpers is covered. I'm also updating the doc comments to say the track's first timeline is recorded.

The Podium control that drives volume up and down also calls RegisterUndoRecord before Composition.AlterSelectionVolume. I still need to check how that interacts with RecordTrackUndo, to make sure one user action yields one undo step and not two. Tests should check that muting and altering a range, then undoing, restores the original volume over that range. They should also check that a call on a missing track adds no undo entry.